The NXP change-config access paths decide whether building the operation failed by looking for one particular bit in the mask of spec slots in use. Which bit they look at depends on whether an access password was set. That couples every caller to the exact slot layout inside the builder. It is easy to get wrong: a success could be read as a failure, or the reverse. I want a reader exception while building the change-config operation to be reported to callers in one plain, layout-independent way, so every caller returns RFID_ACCESS_NXP_CHANGE_CONFIG_FAILED exactly when the build failed.

Today ConfigureChangeConfigParams builds the change-config access operation and returns a 64-bit mask of the spec slots it filled. Bit 0 marks the password spec when one is set, and the next bit marks the operation itself once the reader accepted it. When the NGE API throws OperationFailureException or InvalidUsageException, the method maps the connection status and returns whatever mask it has built so far. The failure shows up only as the operation's bit being absent. The four callers, waiting and non-waiting, each test for that bit by shifting 1 by one position if AccPasswordSet is true and by zero otherwise.

The weakness is that each caller has to know where the builder places the operation bit. The builder starts its slot counter at 1, labelled "Spec1 Index". The callers assume the operation sits at bit 0 when there is no password, and I am not confident that assumption holds on every path. Any mismatch means a good build is rejected or a failed one passes. Even if it lines up today, the bit arithmetic is copied into four places and breaks quietly if the slot numbering ever moves.

I could fix the shift expression in each caller, but that keeps the callers tied to the builder's internal layout. I could also change the method to return a result code and pass the mask out some other way, but that means changing its signature and every call site's handling for a single yes/no signal. The simplest clear contract is that both catch blocks return 0, and each caller treats 0 as failure. On the success path the operation's bit is always set, so a successful build never returns 0 and there is no ambiguity. The mapped error result is still thrown away, as it was before. Callers keep reporting the generic change-config failure, and MapConnectionStatus still runs.

The edge case is a password spec that was already recorded before the exception. Under the old scheme, bit 0 would have stayed set in the returned mask. Now the whole mask is dropped on failure. That is fine for these callers, since they exit immediately on failure and do not use the mask then. I should check whether anything else calls ConfigureChangeConfigParams and reads the mask after a failure. The comment above the method also needs rewording so it describes the zero-on-failure contract instead of the missing-bit one.

A test should pin down the following. With and without an access password, a reader exception of either type makes all four change-config entry points return RFID_ACCESS_NXP_CHANGE_CONFIG_FAILED. A successful build, again with and without a password, is not treated as a failure, and the returned mask is nonzero with the expected bits set.